When a tab is switched in a floating DIY panel window, the widget that was showing is replaced but never torn down. Its resources and subscriptions stay alive and pile up. The old widget should be properly disposed once a different one takes its place.

Right now the active-tab path in DiyFloatingWindow creates a widget. It asks OwnerDiyPage.CreateWidgetControl first and falls back to ModuleHost.CreateWidget. The result is stored in _node.CachedWidget and assigned straight to _contentSlot.Child. Whatever was in the slot before is simply dropped. If that widget holds timers, event handlers or other runtime hooks, nothing releases them, and every tab switch leaks one widget tree.

Before assigning, I'll read _contentSlot.Child and run WidgetLifecycleDisposer.DisposeTree on it, which probably handles nested children. The factory can return the same instance again, likely through caching, and disposing it then would break the live widget. So I only dispose when the old child is non-null and not ReferenceEquals to the new one. Disposal has to happen before the slot is reassigned and before SyncFloatingPanelRuntime runs, so the new widget never overlaps with a half-torn-down one.

A test should switch tabs and check that the old widget is disposed. It should also check that reselecting a tab that returns the same instance leaves that instance alive.